The feature tests spell the server's debug grids out as raw digit strings. The same no-win grid and the same "three 6s on four lines" grid are copied across several test classes. The spin and free-spin helpers are also duplicated with slightly different semantics: each class keeps its own `Spin`, and loops set `AdminTestValue` inside ad-hoc `RunUntil` lambdas. This makes the tests harder to read and easy to get out of step with each other. I want each test to state its intent, such as "a losing spin", using one shared set of grids and helpers.

In this test file, the spins that follow a feature pass the literal "1,2,3,4,5,6,1,2,3,4,5,6,1,2,3" to `Spin`. The free-spin test keeps the override set by assigning `GameRun.Mgr.m_PhoneHelper.AdminTestValue` inside its own `RunUntil` lambda, so each frame re-applies the grid until the end pop-up shows. `SpinChainTests` has a private `Lose` constant and its own `Spin`, which waits for the spin button by default. The shared `Spin` in `FeatureTests` does not wait for the button. The tests have drifted apart because each class grew its own copy.

I am moving the grids into `FeatureTests` as `Lose` and `FourLines`, commented as 9-line, bet-100 grids. I am also giving the shared `Spin` an optional `canSpin` flag, defaulting to false, in place of the spin count. Here the stone-reel and stand-icon checks only need the server to have answered, which matches the default, so swapping in `Lose` changes nothing about timing. The free-spin loop becomes `RunSpinning`, which re-sets the override every tick until the condition holds. That keeps the old per-frame behaviour rather than setting the grid once, which would matter if something resets it between free spins. The grid "5,1,6,4,…" is specific to the lock-icon test, so it stays inline.

`SpinChainTests` has to flip its defaults: its plain loops now pass `true`, and the level-up spin drops the `false`. `PropTests` and the other callers switch to the shared names too. The tests should still pin down the same coins, labels and feature payouts as before, and pass unchanged.